The window-action handlers in this dialog switch on bare numbers such as 16393, 16394, 8193 and 8198. A reader cannot tell which message each case answers. The dispatch should read by message name, like the other Fibuabgl dialogs are being changed to do, so the code is easier to review and maintain.

The dispatchers in this file compare e.ActionType against literal integers. In dlgEuPeriodensalden, 16393 routes to the UMSG_Create handler and 16394 routes to UMSG_Destroy. In lbAuswahl, 8193 routes to SAM_Create, and in pbOk, 8198 routes to SAM_Click. The handler names are the only hint at what each number means. I want the cases to name the messages through the existing constants instead: Const.UMSG_Create and Const.UMSG_Destroy for the user messages, Sys.SAM_Create and Sys.SAM_Click for the system actions. The mapping I use should match the handler name in each case and the same substitution in the sibling dialogs.

Behaviour must not change. Each constant has to equal the literal it replaces, and I should check that against the definitions before relying on it. Any other literal message numbers in this file that are not in these switches also still need a look. A test should pin down that creating, destroying and clicking OK still reach the same handlers. It should also pin down that a case label compiled from a constant behaves exactly like the old literal.